The HTML editor wrapper has three small faults. If the inner browser control has no ActiveX instance yet when the wrapper sets itself up, the client site is never attached, so the hosting hooks silently do nothing. Setting ControlKeysFilter writes to the plain keys filter instead of the control-keys filter. Loading content can throw when the document is still null during tracing. All three should just work.

During setup, the code takes htmlEditorCtrl.ActiveXInstance as an IOleObject and calls SetClientSite(this) only if it is non-null. When it is null, because the control's handle does not exist yet, nothing happens and the site is never set. I plan to subscribe to htmlEditorCtrl.HandleCreated in that else branch and retry from the handler. I prefer this to forcing handle creation early, which could change when and where the control gets created. The handler has to return early if _activeXInstance is already set or _isDisposed is true, so a late event cannot rebind or touch a disposed wrapper. The instance can still be null at that point, so that stays guarded. It is worth checking whether the subscription should be removed on dispose. A test should create the wrapper before its handle exists, then show it and confirm the client site gets set.

The ControlKeysFilter getter reads CustomControlKeysFilter, but the setter writes CustomKeysFilter. That is a plain copy-paste slip, fixed by writing to CustomControlKeysFilter, and a round-trip test should cover it. In the load path, right after Navigate("about:blank"), the trace call reads Document.Encoding before the null check that follows it. That call will pass null when Document is null, which matches how the code right after it already guards.